WPADChecker crashes instead of reporting an error in two cases. The first is an address it can't request, such as "host:8080/page" or a non-HTTP scheme. The second is a PAC file that returns more than one proxy for a URL. These should be handled like any other failed check. Bad addresses should give the usual messages. For multiple proxies, the tool should still list everything it found and fetch through the first proxy.

Both `Get` and `check_url` call `WebRequest.Create` unguarded. In `Get` the string goes straight in and is cast to `HttpWebRequest`. A malformed address, an unknown scheme, or a non-HTTP scheme probably throws there, either from the create call or from the cast. So I catch broadly and put `ex.Message` in `TB_OUT`, since that is how a failed request already reads. `check_url` has a subtler gap. `Uri.TryCreate` with `UriKind.Absolute` accepts "www.example.test:8080/page" by treating the host as a scheme, and `WebRequest.Create` then throws `NotSupportedException`. Here the Uri is already parsed, so I catch only that exception and return the existing "It is not valid URL to check" text instead of inventing a new message.

WinHTTP returns every proxy as one string separated by ';', and `new WebProxy` chokes on that. I pass only the first entry, because that is the one tried first. The "Found Proxy:" line keeps the full string so the user still sees the whole list. In the PAC helper, `GetLastError` must be read before `WinHttpCloseHandle`, or the close can overwrite it. Tests should add a PAC branch that returns two proxies and assert the result text. They should also assert that the host:port address yields the invalid-URL message.